The request command names are inconsistent across the client. The same operation goes by several names, for example COMMAND_REQ_EQUIP_ITEM and item_equip, and prefixes like CMD_, COMMAND_REQ_ and _REQ are used without any pattern. The wanted outcome is one plain uppercase name per command, used everywhere. This makes call sites readable and searchable, and keeps them in step with each other.

In this file, StartEquipItem sets req.command to noblesse.Request.Command.COMMAND_REQ_EQUIP_ITEM. The item-lock path sets COMMAND_REQ_ITEM_LOCK. Elsewhere the same equip command is spelled item_equip. Other windows use CMD_, _REQ and lowercase variants too. The command enum probably gets a single set of names without prefixes, such as EQUIP_ITEM and ITEM_LOCK, and every caller has to move with it or the build breaks. I am only renaming symbols here, not changing which command is sent. Aliases that keep the old names would let the inconsistency live on, so I won't add them.

The item-lock request still sends inven_type as a raw 2 rather than an enum value. I'm leaving that alone, because it is a separate concern from naming. Other files and CommandProtocolList need the same renames, for example TEAM_SETTING and ITEM_LOCK, and I still need to check those. A test should confirm that the renamed enum members keep their numeric values. The server depends on those numbers, not on the names.